The spandrel label getter reports its end coordinates in document units. Its length, left and right depths, and left and right thicknesses still come out exactly as the API returns them. Mixing units in one output set gives wrong geometry whenever the document units differ from the model's defaults. All of these distance outputs should be in document units.

The code calls SpandrelLabel.GetSectionProperties and runs CheckRet on the result. It then passes only x1, y1, z1, x2, y2 and z2 through ConvertFromDefaultUnits with Unit.AbsoluteDistance. The comment above that block says so openly: length, depths and thicknesses pass through as the API returns them. Length, depthLeft, depthRight, thickLeft and thickRight are all plain distances, so they need the same AbsoluteDistance conversion the coordinates already get. I'll convert those five in the same block, before the coordinates, and rewrite the comment so it no longer describes a gap. The sibling getter for widths and thicknesses and the deck thickness getter get the same treatment, so the distance handling stays consistent across these components. matProp, storyName and the counts are not distances and stay untouched.

The conversion runs after CheckRet, as it already does for the coordinates. So whatever CheckRet does on a failed call applies equally to the new values. A test should set a document unit whose factor is not 1, for example 1000. It should then check that length, both depths and both thicknesses are scaled by that factor, just as z1 and z2 are, and that they stay unchanged when the factor is 1.